The application service code now lives under the business-entities namespace, but this file still calls the crypto service through the old namespace path. The reference no longer resolves, so the project stops building. The file should point at the service's new location and keep its current behaviour.

When encryption is requested, this code creates a RijndaelManaged. It sets its Key and IV by base64-decoding the stored _key and _IV and passing each through ApplicationService.CryptoService.Decrypt, written out as Cyrinex.Expertis.Engine.ApplicationService. It then hands the work to the remoting StreamManger. The service type has moved into Cyrinex.Expertis.Engine.BE, alongside the new ClientSetupInfo, ProgramDescriptor and ProgramProperties classes, so the old fully qualified path is a dangling reference.

This file already sits in namespace Cyrinex.Expertis.Engine.BE, so a shorter name would probably resolve too. I'll keep the fully qualified form anyway. It leaves no doubt which ApplicationService is meant while other namespaces are being reshuffled.

Only the namespace changes. The Decrypt call, its arguments and what happens to its result stay the same. Other callers of the old path across the project still need a search and the same fix. A test should check that an encrypted stream round-trips with the Key and IV produced here, as it did before.